The serial handling code in handleSerialComm keeps a local bRet that only stores the result of a SendCommand call and is never read afterwards. This dead variable clutters the method and causes an unused-value warning. The method should drop it and behave exactly as before.

In handleSerialComm, bRet is declared at the top and assigned only once, when the 'W' command with three bytes goes out through Module1.SendCommand, right after uchStrBuffer[1] is set to 64 and uchStrBuffer[2] is filled. As far as I can trace the method, nothing ever reads bRet, so the return value is thrown away anyway. The simplest fix is to delete the declaration and call SendCommand as a statement. I could instead act on the return value, but that would change how a failed send is handled during programming upload, and that is beyond this cleanup. The same tidy-up is going into the other files, where throwaway locals like bRTend, clr, tcfg and pDataMod are being inlined.

Behaviour must stay identical. SendCommand is still called with the same command, length, buffer and port, and uchDataPntr and uchPacketCntr are still set afterwards. A test only needs to confirm that the upload still sends the 'W' packet and then moves on to sequencing the packets.